The reward bonus indicator sometimes fails to appear when the reward bonus is positive or negative. This happens, for example, when the view is refreshed after a neutral bonus. Whenever the coefficient is at least +1% or at most −1%, the indicator should be visible, colored and labeled.

Right now, when `increaseCoefficient` is at least 0.01f, the code switches `RewardBonusStateCtrl` to the "Green" state and writes a "+" percentage into `RewardBonusText`. When it is at most −0.01f, it uses "Red" with no explicit sign. Neither branch makes sure the controller's GameObject is active. The remaining case, the range between the two thresholds, probably hides the indicator; I still need to check that. If it does, a reused panel that once showed a near-zero bonus keeps the object inactive. A later call then updates the state and text on an object nobody can see.

The simplest fix is to call `SetActive(true)` on `RewardBonusStateCtrl.gameObject` in both the green and red branches, before setting the state. The neutral path stays as it is. A test should refresh the same view with a coefficient of 0, then 0.15, then −0.15, and check after each nonzero value that the object is active with the right state and text.